The campaign test J2 never touches the map's ship-fragment info box, so the fragment popup could break without any test failing. The test should open the fragment box on level 3 of the map and check that it appears and shows the right level, the tip text and a reset countdown that matches the fragment reset time. It should then check that the popup closes, so this part of the map screen stays covered.

Today J2_CampaignLevelIsWonAndSaved starts right at OpenLevel(1). It checks the energy refusal, the loading scene, the waves and the victory rewards. The fragment box on a map level is never exercised. To cover it, I take the third ElementLevel from the map's listElementLevel and look up its single InfoBoxFragShip. I click its btnOpenInfo and read Lobby.popupInfoFragShip. Then I let the popup animate in for about a second. The test harness probably builds that popup only from a registered prefab, so the boot resources also need an entry for UI/UIChooseMap/PopupInfoFragShip with its widgets, next to the ship reward popup.

The assertions should check that the popup is shown, that txtLevel reads "Level 3", and that txtTip holds the key lb_des_tip_frag_ship. The test probably runs without localisation, so the raw key is what appears. The countdown text keeps ticking, so an exact match would be flaky. Instead I parse it as a TimeSpan and allow a small window around Helper.TotalTimeReset(): two seconds below and one above, to cover time passing and rounding. Last, clicking btnClose and waiting half a second should leave isShow false. I put all of this at the start of the test, before the energy checks, because it doesn't change any state the rest of the test depends on.